In the refund routine, the local that holds the original payment's SIBS transaction id is just called `TransactionID`. The refund's own id, `sibs_transactionid`, sits right beside it, and both reach the same logging calls. That makes it easy to mix them up when reading or changing the code, for example when checking which id a debug record is saved under. The other "original" locals already carry an `_ori` suffix. The name should say plainly that it is the original's id, and the comments should agree. Refund behaviour must not change.

The refund method gets the original payment's id in one of two ways. When `m_devol_hist_transid` is non-empty, it copies that value and `m_devol_hist_trans_timestamp` and fixes the type to "MBWAY". Otherwise it reads the `TransactionID`, `TransactionTipo`, `estadoelsif` and `STransactionTimeStamp` columns from the record. If no row comes back, a message is shown, the id stays empty, and the later `Trim().Length == 0` check ends the refund. A non-empty id then feeds several places: `originalTransaction.id`, the `/api/v2/payments/{1}/refund` URI, `Cancel_Payment` on the MBREF branch (taken when `estadoelsif` is not "1"), the original-reference argument of `SaveLog_Transactions` on both the success and failure paths, and the fallback `SaveLog_Transactions_Debug` calls used when `sibs_transactionid` is empty.

The trouble is purely the name. `sibs_transactionid` is filled from `result.transactionID` and is the refund's id. The existing comment already has to warn that this property "returns the refund, not the original". With one variable called `TransactionID` and another called `sibs_transactionid`, nothing in the names says which is which. The failure path is the worst case: the body is deliberately logged under the original's id when no refund id exists, and a reader could easily think that is a mistake.

I'll rename the local to `TransactionID_ori`. It sits beside `TransactionTipo_ori` and is used with `m_tipo_ori`, `m_ano_ori` and `m_numero_ori`, so the suffix already means "belongs to the original document" here. I could rename `sibs_transactionid` to something like a refund id instead. But that name probably has meaning elsewhere in the class, and the original is the odd one out among the `_ori` values. Comments alone would not help either, because every call site would still read ambiguously. The `dr["TransactionID"]` column key must stay as it is, since it names a database column, not the variable.

Every use has to change together: the declaration, the reset inside `try`, both assignments, the empty check, the request object, the URI, `Cancel_Payment`, the two `SaveLog_Transactions` calls and the two debug calls. Two comments mention the old name and need rewording. One is the "still empty" note in the no-row branch. The other is the note on the failure path about logging under the original's id. Once the local is gone, the compiler should flag any use I miss. The exception is a field or property called `TransactionID` somewhere in the class, which would silently catch a stray reference, so I still need to check for one. Nothing outside the method should be affected, because this is a method local.

No edge case changes behaviour. The empty-id early stop, the MBWAY history path and the MBREF cancel path all get the same values in the same order. Only the identifier differs.

Any test should show that nothing moved. For a stored MBWAY record, the refund URI and `originalTransaction.id` should carry the stored id. A successful refund should log the returned id as the transaction and the original as the reference. A failed refund with no returned id should write its debug record under the original id, whether or not the body is null. When no record is found, no request should be sent. An MBREF original that is not yet confirmed should still go to `Cancel_Payment` with the original id.